Several local variable names in the enemy's movement, IK, door and sound code say something different from what the values are. The ceiling-probe offset along the facing direction is called "lateral", and the distance behind the creature is called a half-width. The climbing hand-grip limits are named as foot limits, and shoulder height is called a rail height. One name misspells "origin". Anyone reading or tuning this code is misled, especially on the climbing code, where hand and foot limits sit side by side. The names should match the comments and the maths, and behaviour must not change.

The ceiling scan in the clearance code sets up probe points along transform.forward. They start 0.3·scale+0.3 behind the eye and run 0.9·scale+0.9 ahead of it, which the comment already puts as 0.6 m behind and 1.8 m ahead at scale 1. The first value is named halfWidth and the per-probe position is named lateral. Nothing here is a width and nothing is sideways. The value is a signed distance forward or back, and its sign decides whether a blocked linecast ends the scan or skips only that point. I want the names to say "behind" and "offset", so that the checks offset > 0 and Mathf.Abs(offset) > 0.05 read as what they are. I also need to check that offset does not clash with another local in that method. minOffset is a different name, so that one is fine.

The climbing code is the worst case. railY holds the upper arm's world height, or a 2.05·scale fallback, so it is a shoulder height. lowFoot and highFoot are the limits that the planted hand points are clamped to. The comment just above says they are hand grips between 0.8 m above the bottom and 0.6 m above the top. The real foot ceiling is named hiStrip, at topY + 0.1. The names clash with the comment, so someone tuning foot reach would probably edit the wrong pair. I'll rename these to shoulderY, lowGrip/highGrip and highFoot. One catch is that highFoot already exists with the grip meaning. I have to move the old highFoot to highGrip everywhere in the method before the foot limit takes that name. Otherwise a hand clamp could end up using topY + 0.1 without any warning. There are three use sites to check: the initial planting in the climbLimbsSet branch, the hand stepping loop, and the foot stepping loop.

In the two-bone IK routine, atgoal and atgAxis hold the angle and cross-product axis between the current end direction (c − a) and the goal direction. goalAngle and goalAxis state that more plainly. The sqrMagnitude guard and the rotation order stay the same. In StartDoor, orgin is a misspelling, and I'll correct it everywhere it is used: in the direction setup, the handle-height raycast and the contact point. In the wail/sob block, the one-letter w becomes clip, which matches its AudioClip? type.

I am choosing plain renames over reworking the logic or pulling the probe and grip limits into named fields. The present behaviour is tuned and the comments already describe it correctly. Renaming keeps every number, comparison and call order the same, so nothing needs retuning. Restructuring would mix a readability fix with possible behaviour changes.

Each variable is local, so nothing outside these methods should be affected. The one thing I'd still look at is whether ProbeClearance's own parameter is called lateral. If so, it deserves the same rename in a follow-up for consistency. The call itself does not depend on parameter names. The German comments stay as they are. "Füße höchstens knapp über dem oberen Ende" already fits highFoot.

There is no new behaviour for a test to catch. The check is that the build compiles and that outputs stay identical. At a fixed scale and geometry, the ceiling scan should give the same minClear and minOffset. The initial hand grips should stay clamped to bottomY+0.8..topY+0.6 and the feet to bottomY..topY+0.1. A test that plants limbs near the top of a climb would catch any accidental swap between highGrip and highFoot.